The bilinear resampling loop in GameplayManager names its source-column index `py` and its source-row index `ppy`. That reads as if both were row coordinates, which makes the neighbour clamping and the weight math hard to check. Alongside similar local-variable renames elsewhere, the loop should use names that match the axes they index, with no change in behaviour.

In the resize loop, `j` walks the destination width and `k` the height. The code floors `j * _xRatio` into a variable called `py` and `k * _yRatio` into `ppy`. It then clamps `x = py+1` against `source.width` and `y = ppy+1` against `source.height`. The weights come from the fractional parts: `w` on the x axis and `z` on the y axis. The four samples are taken at (py, ppy), (x, ppy), (py, y) and (x, y). So `py` is really the column and `ppy` the row. The code is correct, but the names suggest the opposite, and the comment about ratio 1.5 repeats the wrong name.

I'll rename `py` to `px` and `ppy` to `py` everywhere in the loop, and update the comment to match. I'm renaming rather than restructuring, for example pulling the sampling into a helper, because the aim is readability with identical output. The edge clamping at the last column and row stays exactly as it is. The rename has to be consistent, because reusing `py` for the row makes a missed occurrence silently swap axes. I'll check every use, including the `GetPixel(x,y)` line further down. A good test resizes a non-square texture with different x and y ratios and compares the result pixel by pixel against the output from before the rename. The other files only get similar renames of local variables.